Pooled UI elements whose Unity objects have been destroyed (for example on scene unload) are not reliably detected. The list cleanup keeps them because a null check through the interface misses them. The pool loop then calls methods on dead objects and throws. Destroyed entries should be dropped quietly so pooling keeps working.

The list cleanup walks backwards over `list` and removes entries where `list[i] == null`. The existing comment admits the problem. The comparison goes through the interface type, so it is a plain reference check. A Unity object that has been destroyed but is still referenced is not null by that test, so it survives. The pool loop over `PoolList` then calls `IsActive()` and `GetObject()` on such entries, which probably throws or returns garbage once the native object is gone.

I am casting to `UnityEngine.Object` before comparing, so Unity's overloaded `==` reports destroyed objects as null. A true null reference cast with `as` is still null, so plain nulls are caught too. One caveat: an implementation that is not a `UnityEngine.Object` would also cast to null and get removed. I should check that every implementer derives from it. I am applying the same guard in the `PoolList` loop and removing those entries before the `IsActive` branch. Backward iteration keeps `RemoveAt` safe there. A test should destroy a pooled object, then run both paths and assert the entry is gone and nothing throws.